The XML doc comments on ShellViewModel are full of tracker references like "(TalroVia#646)" and "(TalroVia#1046)". They show up in IntelliSense and generated docs, where they mean nothing to anyone without the tracker. They also clutter sentences and go stale as the tracker changes. Every member's summary should read as plain prose that explains what the member does, with no ticket numbers. The wording and meaning should otherwise stay as they are. Behaviour must not change at all.

ShellViewModel carries many summaries and one inline comment that cite an issue number in the form "TalroVia#NNN". Some appear in parentheses mid-sentence, like "(TalroVia#773)" on PagesHiddenFromMenu. Some trail a clause, like "(TalroVia#1046):" on HasSetupSearchSlot. One sits inside an em-dash aside on the breadcrumb property: "(TalroVia#649 — Employees under People)". The comment on the SelectedCategory getter has one too. These tags carry no meaning for a reader of the API surface. The descriptions already explain what each member does, so the numbers are only noise that tooltips and doc output repeat.

Because these are comments, I am only editing text, and no code path is touched. The care goes into keeping each sentence grammatical once the tag is gone. For a plain parenthetical I delete it and adjust the spacing or the comma after it. For example, "barcode readers (TalroVia#881), created" becomes "barcode readers, created".

A few tags sit at a line break, and those sentences need small rewording. On UseSetupCount the text "still need doing\n(TalroVia#1061), shown as" becomes "still need doing,\nshown as". On HasSessionActions the tag ended a sentence, so I move the period up: "a screen to lock." followed by "Off while signed out…". On HasSetupSearchSlot the colon that followed the tag moves onto "beside the title:". The breadcrumb comment keeps its example in parentheses as "(Employees under People)", because that example still helps the reader. I also re-wrap lines lightly where needed, but I don't reflow whole paragraphs, so the edit stays easy to review.

I considered replacing each number with a short phrase naming what the ticket was about. I rejected that because the summaries already state the behaviour. Keeping the tags, or moving them somewhere like a remarks element, would only keep the clutter. Deleting them is the simplest way to leave clean documentation.

The edge cases are keeping cref references such as SetupSearchSlot, NavigationRequested and ReportIntent intact, and making sure no XML tag gets broken. The sentences about chromeless and sales-only states must keep their exact meaning. This change covers only this file. Other files probably contain similar tags, and they still need a separate look. The same goes for any analyzer that warns about malformed doc comments.

No behavioural test applies. The check is that the project still builds with XML documentation enabled and without new doc-comment warnings. A quick search for "TalroVia#" in this file should come back empty afterwards.